Saving a guest party whose primary guest has no first name and no last name currently goes through without any warning, because the guard never fires. The save should be blocked, and the user alerted, whenever the primary guest lacks both names. Otherwise nameless guests end up on the list.

Right now ShouldSaveGuestParty blocks the save when DisplayName() on the primary guest person comes back null or empty. A null party or a null primary person gives null there, so those cases still block. But DisplayName falls back to "guest" when no name is set, so it never returns an empty string. A person with no first or last name therefore passes the check, and the MessagingServiceAlert is never raised.

I'll test the name fields directly and block only when FirstName and LastName are both null or whitespace. Null-propagation keeps the null-party and null-person cases blocked. Using IsNullOrWhiteSpace also catches names that are only spaces, which the old check would have let through. Having either name alone is enough to save. I'm not changing DisplayName, because other callers probably rely on the fallback. Tests should cover a null party, a null primary person, both names blank or whitespace (blocked, alert sent), and first-only or last-only (save allowed).